The UI tests can't check the text of PDFs the client saves. Tests that drive a screen's "save as PDF" flow need to read back which strings each page prints, in order, so they can assert report content without a PDF viewer.

The test helper class can already run the client in a separate process and wait for conditions. It has nothing for inspecting a PDF on disk. The dialog-answering class is moving into its own file, and it gains a way to type a file name into Mono's save dialog. With that, a test can make the screen write a real PDF. What's missing is a simple way to assert what ended up inside it. The other test file no longer imports iTextSharp.text.pdf, so PDF reading probably belongs in this shared helper now.

I'll load the file with iTextSharp's PdfReader and get each page's raw content stream. I decode it as ISO-8859-1 so every byte maps to one character. Then I pull out every literal string that a Tj operator shows, and join them with "|" so a test can compare a single string. I'm choosing this over full text extraction because it stays literal and keeps the page order. That means escaped parentheses are kept with their backslashes, and TJ arrays and hex strings are not captured. Fonts with custom encodings are missed too. A test should pin the exact joined sequence for a known report.